The main form's startup code reaches the project's embedded resources through a using-alias named `Exits`. That name suggests something to do with exiting the program, yet it points at the whole resource class. Anyone reading the toolbar setup in the initialization region has to scroll up to learn that `Exits.point` or `Exits.vernier` is just an icon from the resource file. It reads even worse next to the real `exit` resource. Toolbar button setup should refer to resources plainly, so the code is easy to follow. Behavior must not change: every button keeps the same image.

In the region that sets up the form's buttons, just after `splashScreen.Refresh()`, every toolbar image comes from the alias `Exits`. That alias is defined at the top of the file as `MileRex.Properties.Resources`. Some buttons get a resource directly, namely `point`, `line` and `report`, so those are probably already `Image`/`Bitmap` properties. The rest are wrapped in `Image.FromStream(new MemoryStream(...))`, so those resources are probably byte arrays. Examples are `vernier`, `rectangle`, `circle`, `polyline`, `curve`, `open25`, `ccd`, `exit`, `dtrend`, `open40`, `save40`, `D_distributing` and `FileDatasave`. Some of these calls spell out `System.Drawing.Image` and some just say `Image`.

The trouble is only the name. `Exits` hides what the object really is. The line `tlSBtn_S_file_exit.Image = ...Exits.exit` makes it look like an exit-related thing has an exit member. I want a reader to see at once that these are project resources.

I will drop the alias and write `Properties.Resources` wherever `Exits` is used. The form lives in `namespace MileRex`, so `Properties.Resources` resolves to `MileRex.Properties.Resources`, the same type the alias named. Nothing else has to be imported. I thought about keeping an alias under a better name such as `Res`. But any alias still sends the reader to the top of the file to decode it, and the full name is only slightly longer. It is also the form Visual Studio itself generates. So I prefer the plain qualified name.

I will keep the edit to renaming only. The mix of `System.Drawing.Image` and bare `Image` stays as it is, and so do the unclosed `MemoryStream` instances. GDI+ needs the stream to stay open for the life of an image made with `FromStream`, so disposing those streams here would be a real behavior change. It does not belong in a cleanup like this. The other usings at the top also stay, including `System.Runtime.ConstrainedExecution` and `System.Security.Cryptography`, even though they look unrelated.

Before removing the alias I need to search the whole file for any other use of `Exits`. Removing the using breaks every leftover reference. I also have to check one name-lookup risk. If the form class or a nested scope has a member or type called `Properties`, then `Properties.Resources` would resolve to that instead. Form classes sometimes have such members. The compiler would catch that, or I could write `MileRex.Properties.Resources` in full. Other files may still define an `Exits` alias of their own, but that does not matter, because a using-alias applies only to the file that declares it.

No logic changes, so a successful build is the main check. A simple test would open the form and confirm that each of the listed toolbar buttons has a non-null `Image`. Better still, the pixel size of each image should match the matching resource, so a mix-up such as `open25` against `open40`, or `exit`, cannot slip in by mistake. A quick run by hand, looking at the chart tools and the file, report and trend buttons, would confirm the icons look the same as before.